Output paths break when the app runs outside Windows. Output folders are found by cutting the output file name at the last backslash. On a system that uses forward slashes, the folder that gets created is wrong, and in the other forms the file names that are shown and the output paths come out mangled.

PDF compression also has its two levels crossed. "Routine" runs the advanced routine with the user's compression definition, and "Senior" runs the plain one.

Output folders should be created correctly on any platform, and each compression level should run its own routine.

In three places this file finds the output folder with OutFileName.Substring(0, LastIndexOf('\\') + 1), then creates that folder if it does not exist. The backslash is hard-coded. On Windows that matches the platform separator. Elsewhere a path like "/home/u/out/a.pdf" has no backslash, so LastIndexOf returns -1 and the Substring gives an empty string instead of the folder. I want to use Path.DirectorySeparatorChar in those three spots. Windows behaviour stays the same, and on other platforms the real folder is found.

I keep the Substring shape rather than switching to Path.GetDirectoryName for two reasons. The image-output case makes OutFileName a folder that ends in a separator, and this form keeps that folder whole with its trailing separator. It is also the smallest edit that stays consistent across the three copies. Two edge cases still need a look. A name that uses '/' on Windows, the alternate separator, is still not split. A name with no separator at all still yields an empty string, which Directory.Exists reports as missing and CreateDirectory will not accept. The other forms that build these names are moving to Path.GetFileName, Path.GetFileNameWithoutExtension, Path.Combine and Path.GetDirectoryName in the same change, so OutFileName should arrive here with native separators.

The compression branch is backwards. CompressType.Routine calls CompressionPdfAS, which takes qPdfFileModel.CompressDefinition. CompressType.Senior calls CompressionPdf, which takes no definition. The senior level is probably the one meant to honour the user's definition, so I swap the two calls.

A test should pin down three things. Routine must produce output through CompressionPdf. Senior must pass CompressDefinition through CompressionPdfAS. Converting a file whose output folder does not exist yet must create that folder on the host platform.